The PlantTreeSaleWindow purchase analytics event reports a wrong event_value whenever the price has a fraction. A price of 1.99 gives 100 instead of 199. It should report the price in cents, the same figure SendViewStoreData sends, so purchase revenue is reported correctly and lines up across events.

Right now event_value is set to (int) GetDefaultPrice(type) * 100. In C# the cast binds tighter than the multiply, so the price is cut to a whole number first and then scaled. Any fractional price loses its cents: 1.99 becomes 1, then 100. The existing comment already records this and notes that SendViewStoreData multiplies before truncating and gets 199. The fix is to put the product in parentheses so the cast applies to price * 100. I am keeping the plain truncating cast rather than switching to rounding, so the value matches what SendViewStoreData reports.

There is an edge case. Truncation after a floating-point multiply can still land one cent low if the price value sits just under an exact cent. That depends on the return type of GetDefaultPrice and how SendViewStoreData behaves, which still needs a look. A test should pin down that a 1.99 price gives 199 and a whole price like 2 gives 200. I will replace the old comment with a short note saying the value is cents, as SendViewStoreData reports it.